When only one of the first two ids is already cached, no request goes out, so the uncached slot stays stuck showing as unknown. A request for the whole id list should be sent whenever either of those first two ids is missing from the cache.

Right now all three `formats` slots are reset with `ShowAsUnknow`. Each id that is found in the temp cache fills its slot through `Refresh`, and `hasInTemp` records that at least one id was found. The request for the full `array` goes out only when `hasInTemp` is false. So a partial hit suppresses the request. For example, slot 0 is cached and slot 1 is not. Slot 1 then never gets data unless something else happens to fill the cache.

I'll track misses separately with a second flag. While walking the ids, I set it when an id is not cached and `startIdx` is not 2, which means one of the first two slots missed. The request condition then becomes "nothing cached, or one of the first two missed". I keep `!hasInTemp` rather than swapping it for the new flag. That way the all-miss path, and probably a non-null but empty `array`, still request exactly as before. A miss on the third slot alone still sends no request; the existing comment only ever scoped this to the first two ids.

Tests should cover four cases. If both leading ids are cached, no request is sent. If exactly one is cached, the full id list is requested. If none are cached, a request is sent. If only the third id is missing, nothing is sent.